Saving settings writes the file to the wrong path: the caller's chosen path is ignored and a different stored path is used instead. Separately, when a serial port device arrives, reading the port name breaks in a 64-bit process. Both should work: settings saved where asked, port name read reliably.

The save routine checks that strf is not empty, but then opens its FileStream on strfile, which is probably a field holding some other path. So the emptiness check guards one value while the data goes somewhere else, and a "save as" to a new location silently overwrites the old file or fails if strfile is empty. The fix is to open the stream on strf itself, the value just checked. The binary serialization of ps stays as it is.

In the device-change handler, for a DBT_DEVTYP_PORT broadcast the port name string sits right after the fixed DEV_BROADCAST_PORT_Fixed header, and the code computes that address with ptr.ToInt32() and an int cast. In a 64-bit process ToInt32 throws an overflow when the pointer does not fit in 32 bits. I'll do the arithmetic with ToInt64 instead, which works for both 32- and 64-bit processes. To test, I'd save to a new path and check that this file, not the old one, is written, and plug in a serial device in a 64-bit build to check that serialPort1.PortName gets the right name.